The thumbnail strip code in the Sims3.UI namespace uses placeholder local names that say nothing about what they hold: a loop counter called `num` in both property setters and a `Text` local called `text` that shows a count. Readers have to work out each variable's role from context. The names should describe their purpose so the code is easier to follow and review, with behaviour left exactly as it is.

Two property setters loop a `uint` from zero while it is below `mThumbCount`. Each pass writes one element of the incoming array onto `mThumbnails[i].Parent`: one setter sets `ShadeColor`, the other sets `Visible`. The loop variable is called `num`, but it is really an index into both the thumbnails and the incoming array. So I'm renaming it `thumbIndex`. In the count method, when `count` is greater than 1, a child is fetched by the ID `256921600U + index * 16U` and cast to `Text`. If the cast succeeds, its caption is set to the count and it is made visible. The local holding it is called `text`, which only repeats its type, so `countText` says what it shows.

The same renaming is going on in related UI files (`num` to `stepValue`/`fillValue`, `flag` to `isToddler`, `str` to `caption`), so I'm following that style. I'm leaving the casts, the `ulong`/`long` comparison, the numeric ID arithmetic and the null check exactly as they are, so the change stays a pure rename. Each rename is local to one method, so no callers change. There's no behaviour to test beyond confirming that the code compiles and that shading, visibility and count captions still appear as before.